Flipping a polyline corrupts its arcs: each bulge stays on its old start vertex, so after reversal the curves are on the wrong segments and bend the wrong way. Converting a polyline that mixes arcs with straight segments can also fail. Both should work, and the AutoCAD-side tests should pin them down. Erasing with a repeated object id should also go through cleanly.

Today FlipPolyline walks the vertices backwards and copies each vertex's own bulge and widths unchanged. A bulge describes the segment that starts at its vertex, so after reversal it describes the wrong segment, with the wrong sign and swapped widths. The fix is that vertex i takes the negated bulge of segment k = (i + n − 1) % n, the segment that ended at it, with end and start widths swapped. The wrap-around index means a closed polyline's closing segment lands on vertex 0. Separately, both conversion loops call GetArcSegment2dAt before the bulge check. That call throws on a straight segment, so I move it inside the nonzero-bulge branch. I am not adding a separate IsArc check.

The test polyline at handle 0x11 gives me both cases. Flipping it once should put a bulge of −1 on vertex 0, and flipping it again should restore it before the rest of the test runs. Closing it adds a straight closing segment, so converting it through both TryConvertToGeometry2D overloads, including the one taking only a segment count, shows straight segments no longer throw. I also pass the same line id twice to Drawer.Erase. Erasing an already-erased object probably failed before, so how Erase handles repeated ids still needs a look.